The account-widening step (30 to 50 characters) gets the table name wrong for the OstatnieKonto column of the decrees table. It writes "FKRdekrety" where every neighbouring entry uses "FKRDekrety". That column may therefore be skipped or mishandled. All last-account columns should be widened consistently.

The migration calls Konto30Na50 once per "Table - Column" string, passing nazwyTabel, kluczeObce and parentKontaTabele. The entry for the decrees table spells it "FKRdekrety", with a lowercase d. The entries right after it, FKRDekretyRozliczenia and FKRDekretyRozliczeniaTemp, use an uppercase D. The string is probably matched against nazwyTabel or the key lists somewhere. Whether that lookup ignores case still needs a look, and if it doesn't, the "FKRdekrety" entry probably fails to match. Its OstatnieKonto column would then stay at the old width, or the related foreign keys wouldn't be handled.

The fix is to spell the name the way its siblings do, "FKRDekrety". I prefer that to making the lookup case-insensitive, because that would touch every call and could hide other mismatches. It's worth scanning the rest of the list for similar casing slips. A test should confirm that after the migration FKRDekrety.OstatnieKonto has the new length, and that its dependent keys are rebuilt like the ones on the other tables.